Two gaps in the authenticator. Code that runs in the background, such as handling a received push message, has no clearly labelled way to reach it while no user is logged in. Also, nothing can store a device to be reclaimed at the next login, though reading and clearing the stored reclaim already work.

Today Authenticator exposes its singleton through Get(). The surrounding code reads Get().LoggedUser on the assumption that someone is logged in. LoggedUser is null until a login succeeds and null again after logout. A push message handled in the background can arrive before any login, so it needs the same instance under a name that warns callers LoggedUser may be missing. I'm adding UnsafeGet(), which returns Instance just like Get(). A second name makes the risky call sites easy to find. A nullable wrapper or an extra parameter on Get() would touch every existing caller.

Reclaimed devices already have a getter that deserializes JSON from Preferences under RECLAIMED_DEVICE_KEY, plus RemoveReclaimedDevice. What's missing is the setter. It should serialize with JsonConvert under the same key so the getter can read it back. The callers still need a look. These are probably the reclaim flow and the push handling. A test should check that setting and then getting gives back an equivalent DeviceReclaim, and that removing it afterwards makes the getter return null.